The SOAP client's generated service namespace is now enolasoapclient.AldedorSvc, not enolasoapclient.EnolaSvc. Code that still refers to the old namespace no longer compiles. The session manager form and the other consumers need to point at the new namespace so the solution builds again.

SessionManagerForm imports enolasoapclient.EnolaSvc. It also fully qualifies RoleContainer under that namespace, both for its role field and for the Role constructor parameter. That constructor is the same pattern the log browser uses, where the form passes MainForm and Role on to the hosted control. Once the client proxy lives under AldedorSvc, these references break. They also have to agree with the shared signatures. The insert interface's Exec, the WMS IImport and IExport SetParameters, and the THT detail controls all take enolasoapclient.AldedorSvc.RoleContainer and the related DTOs. A RoleContainer typed from a different namespace would not match them.

The fix is a straight rename of the namespace, in the using directive and in every fully qualified reference. I keep the explicit qualification rather than dropping it in favour of the using. That keeps the edit mechanical and consistent with WinClientLogBrowserForm. Behaviour should not change. The check is that the whole solution compiles with no remaining EnolaSvc references, which probably includes designer and other files I still need to search.